The program still creates, reads and writes its EXPALL.MDB database, with its USETIME table, under C:\JALMETRO\OPERATE\ALLDATA. The rest of the product is moving its data files (ABOUT2.MDB, ABOUTMFA.MDB, PRODUCTKEY.MDB, CONNRECORD.MDB) to C:\TOPEXP. This database should live in C:\TOPEXP\OPERATE\ALLDATA as well. That way one install uses a single data folder, and no stray C:\JALMETRO tree is left behind.

This routine resets ChkResult, sets ExpTableStru.DbsName to a fixed C:\JALMETRO\OPERATE\ALLDATA\EXPALL.MDB and sets TblName to "USETIME". It creates the database with its password whenever the file is missing. In two later places, one of them the branch that sets RstDay to 365, it builds Mdb from the same hard-coded folder and opens it through the Jet provider. The three strings must point at the same file. Otherwise the database gets created in one place and opened in another. So I change all three together to C:\TOPEXP. I keep the trailing semicolon on both Mdb values, because the password clause is appended straight after it.

I could build the path from DistDir, as some routines do. But the neighbouring changes keep fixed C:\TOPEXP paths, for example in ChangeVerSta and the non-network branch of ChkHdNbrExpiryDateEXP. A plain folder swap keeps behaviour identical apart from location. The main edge case is a missing folder. CMBALL's load now creates C:\TOPEXP\OPERATE\ALLDATA, but whether every entry point that reaches this code does the same still needs a look. Otherwise the create step may fail. Any existing EXPALL.MDB under C:\JALMETRO is not carried over, and that still needs a decision. A test should start from a clean machine and check that EXPALL.MDB with its USETIME table appears under C:\TOPEXP\OPERATE\ALLDATA. Later opens should reuse that file, and nothing should be written under C:\JALMETRO.